The picture-reading code carries clutter that makes it harder to read. Locals are declared only to receive out values that nobody uses, and a size value is copied into a second variable for no reason. Elsewhere, literal numbers and strings are repeated across files where a named value would say what they mean. I want this tidied with no change in behaviour: the same frames should read the same way, with the same sizes, pitch and colour layering.

In this file, the two shorter ReadFrames overloads declare locals (p, then left and top) only so they can pass them as out arguments to the fuller overload, and then ignore them. C# discards (out _) express that directly, so I'll use them there, as the screen-shape helpers in the other file do. In the glyph-measuring code, usize is a double copy of sizePx that feeds usize2, lineSpan and PixelText.CoverOf. I'll use sizePx directly. The one thing to check is the type of sizePx and of BbSum, Asc and Desc. If sizePx were an int and those constants integral, dropping the double copy would quietly switch the products to integer arithmetic. So I need to confirm that the constants are doubles, or that sizePx already is one, before removing the alias. CoverOf should accept the value as it stands either way.

The related files replace repeated literals: the font name, the block glyph character, the per-sign pixel limit of 49500, and the metres conversion and width limit in the column check. They now use names, which keeps the values in one place. None of this should change results. A test should pin that ReadFrames, through each overload, still returns the same w, h, grids and pitchWu for a known set of frames. It should also pin that, with asSeen set, the cover value and the derived layer count stay unchanged at the 1.5 threshold and around it.